In the boot-scene test harness, hard levels look the same as normal ones. Tapping the first episode's hard level should open a pre-level screen with the hard label and hard background. In gameplay, the board's corner panel should show the hard art. Tests need this to check the hard-level presentation.

BootScene builds the scene by adding a fixed list of manager components to GameObjects, then instantiates the MainMenu prefab under the UI canvas. LevelDifficultiesGetter is created, but nothing points it at its difficulty data. No SetHardLevelData component exists at all. Any code that asks whether a level is hard probably gets nothing back, so the BoostScreen and the gameplay corner fall back to normal art. The fix is to add SetHardLevelData to the manager list, then assign both data assets right after the managers are created and before the menu is instantiated. That way every screen sees populated instances. The assets are LevelDifficulties and EpidoseHardLevel, loaded from Resources under DataFiles. The type name EpidoseHardLevel is spelled oddly, so I have to match it exactly.

Assigning the fields here stands in for the scene references a real scene would supply. It is simpler than having each manager find its own data. SetHardLevelData also needs to call GetHardLevelData for the last unlocked level's episode after it builds its list, so the current episode's hard data is ready. I still need to check that the Resources paths exist and that `instance` is set during AddComponent. The test should open the episode map and tap Level-3. It should assert there is no txt-hard label, then close the screen. Next it taps Level-4 and asserts txt-hard is present and the background is boost_bg_hard. Finally it presses play and waits for the Power-Panel-Bottom sprite to become power_corner_hard.